Several classes declare their ToXml/FromXml members with the partly qualified type `Xml.XmlElement`. Those names can resolve to the wrong thing or become ambiguous, depending on what `Xml` means inside each namespace. The XML serialization members should refer to the framework element type without doubt.

Today this class's obsolete `FromXml` and `ToXml` overrides write `Xml.XmlElement`. That only works because `Xml` happens to resolve to `System.Xml` from inside `Namespace Objects`. The same pattern appears in the `Model.Signing`, `Model.Workflow`, `Model.Archiving` and `Model.WFForm` classes. If anything named `Xml` becomes reachable from these namespaces, probably a project namespace, the partial name binds there instead or turns ambiguous. I'll spell out `System.Xml.XmlElement` in every parameter, return type, local and `TryCast`. I'm not adding `Imports System.Xml` and writing bare `XmlElement`, because VB is case-insensitive. In the `Model.Workflow` `ToXml`, for example, the local variable is already named `xmlElement`, so a bare type name would collide with it.

The type itself doesn't change, so the overrides still match their base signatures. The XML output and the null check in `FromXml` stay the same. I still need to search the project for any remaining `Xml.` partial qualifiers. A test should pin down a clean build and an unchanged ToXml/FromXml round trip, including the PartId and PartTableId attributes.